When saved data from an earlier version has no serialization map yet, the level list is rebuilt by reading every stored level. If a level that neither deserializer can read is found, it is deleted and the "levels created" count is set back by one, even when that level is not the one with the highest ID. The next new level then gets an ID that a saved level still holds, and that level is overwritten. Unreadable data should still be deleted, but a new level must never take the ID of one that is still saved.

In UIPreEditor, the migration path walks the IDs up to numSavedLevels and tries both deserializers on each stored entry. When both fail, the catch block deletes the key and always sets LevelsCreated to numSavedLevels - 1. That is only right when the bad entry is the last one. If LevelData1 is unreadable but LevelData2 is fine, the counter drops from 2 to 1, and the next created level is probably numbered 2, on top of the surviving level.

The fix I want is small. Only hand the number back when the failing index equals numSavedLevels. I thought about recomputing the counter from the highest ID that survives, or compacting IDs. That would touch more of the loop and change the IDs of saved levels. The guard leaves gaps below the top, which is harmless, and it keeps everything else as it was. One point still needs a look: if several trailing entries are all unreadable, only the last one is handed back. That is conservative and never causes a clash.

For the test I build on J18, which already leaves data behind in a known state. Its earlier steps delete LevelData1 and then refuse a save under an empty name, so LevelData2 is the remaining level and the counter sits at 2. I need the same player's data folder for a second run, so I let the Run helper take an existing PlayerRun. Then I edit playerprefs.json directly. I remove the SerializationMap string so the migration path runs, and I set LevelData1 to junk.

The second run opens the level editor, creates "Three" and saves. The assertions pin three things. The junk entry is deleted, which shows as "deleted LevelData1". The new level is saved as LevelData3. Nothing writes LevelData2, which would be the collision the old code caused.